The two LoginData constructors that take an HttpConnection reach its name, client and language by casting it to Connection. That cast is needless noise. If the object is ever not a Connection, it fails at runtime. The constructors should read these values straight from the HttpConnection they receive, with the same results.

Today the connection-based constructor chains to the URL-based one with connection.LoginUrl and connection.User read directly. Name, Client and Language, by contrast, go through ((Connection)connection). The four-argument overload does the same for Language. Since User and LoginUrl already come straight off HttpConnection, it probably exposes Name, Client and Language as well, perhaps inherited from Connection. I still need to confirm that these members resolve on HttpConnection and are not shadowed by different members with the same names. If HttpConnection derives from Connection, the cast changes nothing and is only clutter. If it ever holds an object that is not a Connection, the cast throws an InvalidCastException inside a constructor initializer, which is hard to trace.

I will drop the casts and use the members on HttpConnection directly. I will not add a type check, because that would keep the dependency on Connection that the signature already avoids. Nothing else in the constructors changes: Connection is still assigned after the chained call. A test should build LoginData from an HttpConnection and check that the system name, client and language match the connection's values in both overloads.